The library chart page works out the largest number of volumes and uses it to scale the bars. Both drawing routines hold that value in a variable called `maxEnglish`, a name that has nothing to do with library volumes. Anyone reading the scaling code is misled about what the bars are normalised against, and the name makes it look as if the chart depends on some language or subject count. The variable should get a name that says it holds the maximum volume count. Nothing about how the chart is drawn or scaled should change.

Both chart-drawing sections of `Library_libchart` do the same thing. They compute the maximum of the `NoofVolumes` / `NoOfVolumes` column with `DataTable.Compute`, store it in a local int, and divide each row's `NoOfTitles` and `NoOfVolumes` by it to get a bar height fraction. In the first routine the value also sets the axis step through `fPcntPos = maxEnglish / 7`. In the second routine a zero maximum is replaced by 10 before any division happens. The local is named `maxEnglish` in both places. The name is unclear and does not match what it holds, which is the maximum number of volumes.

The fix is a plain rename of the local to `maxVolumes` in both methods. I'm leaving out wider cleanup, such as pulling the repeated "divide by max, multiply by available height" arithmetic into a helper, or merging the two routines. That would change structure and risk changing behaviour. The stated need is only readability of the scaling reference. Both variables are method-local, so the rename can't reach anything outside the page class. Each method declares its own copy, so the two renames are independent and each must cover every use in its own method.

Here are the uses I must catch. In the first routine: the declaration from `dt.Compute("Max(NoofVolumes)", ...)`, the `/ 7` axis step, and the two `fDenominator` divisions for titles and volumes inside the row loop. In the second routine: the `= 0` declaration, the assignment from `_dtData.Compute("Max(NoOfVolumes)", ...)`, the zero-to-10 fallback line, and the two `fDenominator` divisions. If I miss one, either the build breaks or, worse, a stale reference survives. Since each method declares its own variable, a missed use would not compile, so the compiler acts as a check here.

Edge cases stay exactly as they are, because only the name changes. The first routine still does the integer division `maxVolumes / 7`. It has no zero guard, so an all-zero volume column still gives a zero step and a division of doubles by zero. The second routine still falls back to 10. Column name casing in the `Compute` expressions (`NoofVolumes` vs `NoOfVolumes`) stays untouched. I won't alter these behaviours in this change.

There's no automated test around this page that I know of, so I still need to check that. The meaningful check is that the project compiles and that the rendered chart images look identical before and after for the same data: same bar heights, same axis labels. That includes a case where the maximum volume count is zero, where the second routine should still scale against 10. If a rendering test exists or gets added, it should pin the computed bar heights for a small fixed table, so the rename is shown to be purely cosmetic.